The codec tests cover the static byte-level helpers such as Ocp1Codec.ReadString. They do not cover the writer and reader objects that device code uses through a native handle. Those objects need a test showing they write and read OCP.1 values in big-endian order in place. The test should also show that a read past the end of the buffer fails and leaves the position where it was. Without it, an endianness or bounds regression in that path would go unnoticed.

The existing tests drive Ocp1Codec directly. One shows that a truncated string read returns false and leaves position at 0. The OcaWriter and OcaReader wrappers are another path. They are obtained by casting a native pointer that NativeHeap.New creates over a List<byte>, and they work on OcaUint8 arrays with a ref position. I want one unsafe test that creates that handle and casts it to both types. The test frees the handle in a finally block so a failed assertion does not leak it.

The test writes a 0x1234 word, 1.0f and true into a 7-byte buffer. It then checks the exact bytes: 12 34, then 3F 80 00 00 for the float, then 01 for the boolean. It also checks that GetSize on a one-character string "é" is 4. That value pins the two-byte length prefix plus two UTF-8 bytes, not a character count. Reading back the word and the float shows the round trip. Last, it reads a 32-bit value starting at offset 5, where only two bytes remain. That read must return false and leave position at 5, the same no-advance-on-failure rule the string test pins.